The exported file and the on-screen grid disagree. For both hour rows and absence rows, the grid shows a formatted date, but the file gets the raw date value, so its date column looks different from what users review on screen. The export also pulls in absences past the chosen end date: the absence lookup runs one day longer than the hour lookup. The file's dates should look the same as the grid's, and absences should cover exactly the same period as hours, so the file matches what users selected and checked.

In BuildFinalTable the code already builds a formatted date string, ano, for every hour row and every absence row. The month is followed by "/", and the day gets a leading zero when it is below 10. That string goes to the grid table. The row in _finalresult10, the table the file is written from, gets something else. For hours it gets the raw hourTable "date" value, and for absences the raw "startDate" value. The comment above the table even says the date column keeps the original value. That is why the file's dates show a different form from the grid's.

The fix is to put ano into _finalresult10's "Data" column for both kinds of row. This reuses the text the grid already shows. I don't want to format the dates a second time when the file is written, because the two outputs could then drift apart. Column lookup by "Data" still finds the "data" column, since the match ignores case when there is only one match, so that part can stay. I still need to check the type of that column where _finalresult10 is built. If it is typed as a date rather than as a string, a text value will be converted or rejected, so the column type has to be able to hold text. Whatever writes the file from this table also needs a look, in case it formats the value again.

The second problem is the period. GetEmployeeDatePeriodAbsencesAll gets wdEnd.AddDays(1), while the hour rows stop at wdEnd. So an absence that starts the day after the chosen end date ends up in the export. Passing wdEnd gives both queries the same end. I also need to check how the method treats its end bound. If it compares against midnight of wdEnd with a strict less-than, absences that start on the last chosen day could drop out. That is worth confirming before I settle on this.

Tests should cover several things. For a hour row and an absence row, the file table's date text should equal the grid text, including a single-digit day with its zero. An absence that starts on wdEnd should be included. An absence that starts on the day after wdEnd should not. I'll update the comments next to these lines to describe the new behaviour.